The recruitment candidates business class still calls the table manager, system-variable store and message manager by their old method names. The framework is moving to one naming scheme for these services, and other modules are being brought into line. This class should follow the same scheme so the project builds and reads consistently. Behaviour must not change: the same lookup tables load, the commune and district lists keep their filter conditions on first load, system variables convert as before, and duplicate identity-number and import errors produce the same messages.

This class reaches three framework services. It uses TableManager.GetDataTable to pull lookup tables such as SYS_NATION, SYS_RELIGIONS, DM_PROVIDER, HR_PLAN, the province, district and commune views, marital status, nationality, sex and banks into the shared DataSet. It uses SystemVars.GetItemVar for IS_CONVERT_NAME_COMMON and AGE_OF_WORKER in CheckBusinessRules. It uses MsgManager.GetMessage to build the duplicate identity-number error and the import-failure text. Elsewhere the framework is settling on LoadLocalizedTable, GetSystemVar and Localize. Other modules, such as the print screens and the hotel booking class, are being moved to those names too. This file has to follow, or it stays on a naming scheme the rest of the code is leaving.

The table loads are the only part that needs thought. GetDataTable is called in two shapes. One takes the DataSet, table name and two alias arguments. The other also takes a condition string, which happens only for V_COMMUNES and V_DISTRICT in the initial load, where the condition comes from SQLCollection.HRMBusiness.CandidatesCommunesCondition and CandidatesDistrictCondition. I map the four-argument shape to LoadLocalizedTable and the shape with a condition to LoadTableByCommand. That way the filter keeps travelling with the load. I do not fold the condition into a LoadLocalizedTable call. The other modules use LoadLocalizedTable with a column list and a filter, and I would rather not assume the fifth argument means the same thing there.

Everywhere else the substitution is one-for-one and keeps the arguments as they are. That includes the odd SYS_NATION call, which passes Tables.SYS_NATION where the others pass AlliasTable.BusinessAllias; why it differs is unclear, and I leave it alone. In RefreshDm and in the address-building block that runs when _is_ImportData is false, communes and districts are reloaded without any condition, both today and afterwards. The unfiltered reload in RefreshDm deserves a separate look, but this rename should not change what rows load, so I keep the call shape.

For the system variables, GetItemVar becomes GetSystemVar, and the Convert.ToBoolean and Convert.ToInt32 wrappers stay as they are. I still need to check that GetSystemVar returns something those conversions accept in the same way. For messages, each GetMessage becomes Localize with the same HRExceptionID or HRMessageID argument. The concatenation with "\n", the candidate or employee id and the full name stays as it is, and so do the GARRERIAException throws with E_HR_OBJECT_EXIST.

Other callers of the old names in the HRM business layer probably need the same treatment. Those files are not part of this class, so I will search the solution for GetDataTable, GetItemVar and GetMessage before I call the switch finished.

A test should pin down several things. After the initial load, the DataSet holds every lookup table listed. V_COMMUNES and V_DISTRICT contain only rows that match their candidate conditions. RefreshDm reloads the same set without throwing. A row whose identity number duplicates another candidate or an employee raises E_HR_OBJECT_EXIST, and its message text is made from the same parts as before. AGE_OF_WORKER and IS_CONVERT_NAME_COMMON still convert from the variable store. An import that fails still rolls back the transaction and reports the table name, row-number label, exception id and field name.